The FBX import wrappers carry casts that do nothing. The string getters cast name and filename pointers to byte* before decoding them as UTF-8. The face-triangulation buffer sizing casts the max-triangle count to nuint. Similar leftovers sit in the glTF loader's meshopt paths. These trigger redundant-cast warnings and make readers wonder whether a conversion is really happening. They should be cleaned up with no change in behaviour.

In the node and material name getters and the texture relative-filename getter, the pointer returned by UfbxNative is passed to Encoding.UTF8.GetString as (byte*)ptr together with a separately fetched length. Since GetString takes the pointer without that cast, the native binding probably already returns byte*, so the cast does nothing. In the same way, the result of ufbx_mesh_get_max_face_triangles is cast to nuint before being multiplied by 3 into an nuint. That suggests the native call already returns nuint. I need to check both signatures before dropping the casts, because if either returned a different pointer type or a signed or narrower integer, removing the cast would change overload resolution or arithmetic width instead of just reducing noise.

I keep the checked((int)maxTriangles) conversion as it is. That one is a real narrowing and exists to turn an oversized count into an OverflowException. The casts from native lengths to int also stay. The glTF loader gets matching cleanup: src is already byte* inside the fixed block, and the (IntPtr) hop before (byte*) on info.BufferData can go. No behaviour should move, so no new test is needed. The existing FBX and glTF import tests should still pass, and the build should come out without the redundant-cast warnings.